When the world editor's cube sits away from the scene origin, looking up the block at a point returns the wrong block. A block's own position should always map back to that same block, wherever the editor is placed, so that editing works on a moved world.

In the lookup that maps a point on the cube to a block, the side is chosen first. The code then projects the point onto that side's right and forward axes to get x and z. It scales the raw point by those axes, so the result is relative to the scene origin and not to the cube's centre. Once the editor is moved, for example to (200, 0, 0), the projection is offset by that amount. It then gets clamped to the edge, and points on sides with an axis along that offset land in the first or last row or column. The fix is to subtract the cube's position from the point before scaling, in both the x and z computations. I probably need to check how `position` is defined here and whether the side choice also ignores the offset.

Other options would be to convert the point with `transform.InverseTransformPoint` or to move the cube back to the origin. The first also drags in rotation and scale, which the block layout doesn't seem to expect. The second would just hide the bug. A test should move the editor, regenerate and reset the indices, and then assert that each block's position looks up that same block.